The requisition test currently checks that each insurer's policy, group, plan code and relationship appear once in the rendered PDF. It says nothing about the insured person's first and last name for the primary and secondary insurance. Those names matter on a requisition for billing, so the test should also cover them. It should confirm that each insurer's insured name appears exactly once, alongside that insurer's other details, and does not leak into the other insurer's section.

The test builds a patient whose first visit's VisitInsuranceDto has distinct values for the primary and secondary policy, group, plan code and relationship. It renders Requisition.rpt through Render.RenderRequisition and decodes the PDF bytes as ASCII. It then asserts that each expected value matches exactly once as a whole word. The relationship codes 91 and 92 are expected to come out as SELF and SPOUSE. The insured-name fields vins_pfname, vins_plname, vins_sfname and vins_slname are never set, so the test cannot tell whether the report prints them or prints them in the right place.

I plan to set those four fields to short, distinct tokens, "Al", "Bo", "Cy" and "Di", and add them to the existing single-match loop. I'm extending the loop instead of writing separate assertions because that keeps the "appears once" guarantee the same for every field. The loop's \b word-boundary regex means a token only counts when it stands as its own word.

I need these tokens not to show up anywhere else in the PDF text: not in other patient fields, test names such as "Iron" or "Zinc", container names, or PDF structural keywords. Otherwise the single-match check will fail for the wrong reason. Short capitalised pairs are probably fine, but that is worth a check if anything fails. I also still need to confirm that the report template actually lays out these four fields. If it doesn't, the test will rightly fail and the template will need updating as well. I'll also update the comment so it mentions insured name.